The boot and scene-setup tests check the wrong things in places. The boot test confirms that the canvases get the camera, but not that the camera and gameplay canvas are configured correctly. The invisible-wall layer check passes when the scene has no walls at all. The play-mode start test and the battle setup test assert details that depend on timing or on exact scene contents rather than on the behaviour that matters. I want these tests to catch real misconfiguration, to fail when the thing they inspect is missing, and to stop depending on incidental state.

At present the start-scene test registers project assets, asserts that `Editor.Play()` returns true, and then checks both `EditorSceneManager.playModeStartScene` and the active scene's name. The real contract is that Bootstrap is set as the play-mode start scene. The return value and the active scene right after the call probably depend on when play mode actually finishes starting. So I'll call `Editor.Play()` without asserting on it, keep the `playModeStartScene` check, and drop the active-scene check.

The boot test only checks that the "Bindings installation" log appears, that both canvases reference `CameraMachine.Camera`, and that the app state is Testing. A wrong field of view, wrong clip planes or a badly set-up gameplay canvas would all go unnoticed. I'll assert the camera's field of view, near clip and far clip together as a tuple: 60, 0.3 and 1000. I'll assert the gameplay canvas's render mode and sorting order together too: `RenderMode.ScreenSpaceCamera` and 1. I'll also check that its `CanvasScaler` has a reference resolution of 1920 by 1080. That needs `UnityEngine.UI` imported. Grouping the values into tuples keeps each comparison on one line, and a failure still reports every mismatched field.

In the battle setup test, two assertions go. One resolves `PlayerDecisionMarker` twice and checks that both results are the same instance. That is a container-lifetime detail rather than battle behaviour, and the `activeSelf` check right after it still resolves the marker. The other expects exactly two `PlayerControlledTimelineActor` objects. That exact count is tied to what the scene happens to contain, so it breaks on unrelated content changes. The decision and timeline panels and the inactive marker are still checked.

The wall test is the subtle one. `Assert.All` over an empty array succeeds, so if walls were never spawned or the type lookup returned nothing, the layer check would pass silently. I'll collect the walls into a local, assert it is `NotEmpty`, and then run the layer check on that same array. Looking the walls up once also makes both assertions inspect the same set. The same idea applies to other tests in the suite, such as camera floor sliding, particle pooling and HoloCop cancellation. Their assertions should wait on the actual condition or actually touch the object under test, so they can't pass vacuously or depend on frame timing.